The dependency property registrations in our view controls wrap their null default values in a redundant `(object)` cast. This makes the declarations noisier than they need to be and inconsistent with ordinary C# style. Tidy them so they read cleanly, without changing any behaviour.

`UnlockDateTimeProperty` on `ResponderCredentialBox` is registered with a `FrameworkPropertyMetadata` whose default is written as `(object)null`, followed by a `PropertyChangedCallback` wrapping `OnUnlockDateTimeChanged`. `ReadOnlyFormControl` uses the same form for `NavigationMenuProperty` and `ContentProperty` with `PropertyMetadata`. The cast adds nothing. The second argument is explicitly typed as `PropertyChangedCallback`, so a bare null should still bind to the default-value-plus-callback constructor. I'll confirm the build resolves each call to the same overload as before. I'm dropping the cast on all three registrations and leaving the names, owner types, property types and callbacks alone.

The behaviour to preserve is this: `UnlockDateTime` still defaults to null. A non-null value still starts a lockout through `OnUnlockDateTimeChanged`, and null still ends it. In `ReadOnlyFormControl`, changing `NavigationMenu` or `Content` still moves the event subscriptions. A test should check that each default reads back as null and that each callback fires on change.